When the correction values entered in the text box contain something that is not a number, the correction path in the waveform application throws an exception and fails badly. Invalid input should instead produce an ordinary failure status that says the text was not in a correct format, so the user can fix the entry.

Right now the correction code turns `resultTexts` into a list by running `double.Parse` on each string. It rounds the value to 9 digits, multiplies by `coefficient` (10 to the 8th), casts to long and converts back to a string. `double.Parse` throws on any token that is not a number, and nothing here catches it. So one bad entry stops the routine with an exception instead of producing a `CorrectionStatus`. The method already reports problems that way, so a format error should come back through the same route, as `StatusType.Failure` with the message "TextBox text was not in a correct format."

I'll wrap only the conversion in a try/catch and return early on failure. I'm keeping this over rewriting it with `double.TryParse` per item because it leaves the existing projection untouched. The catch is broad, so an overflow from `double.Parse` on a huge number is reported as the same format failure. Whether the long cast itself can throw still needs a look, since by default it probably just wraps. The later check that the list has at least 256 or 512 entries stays as it is. A test should pass one non-numeric entry and expect the failure status with that message, and pass valid numbers and expect the same string values as before.